The device-management code in the csiow library has collected clutter that makes it harder to read and maintain. It carries unused locals and an unused interop struct. Its handle null checks convert pointers to integers before comparing them, and the 32-bit conversions among them are fragile in a 64-bit process. It also has small oddities such as a stray double semicolon and needless temporaries. I want this code cleaned up without any change in behaviour. Handle-failure checks should stay correct at any pointer width, and the code should build without dead-variable noise.

In open(), opError is set to IowError.OK and never reassigned before the final return, so it only adds noise. Returning IowError.OK directly says the same thing. The error path still returns e.getError() after setting isopen to false. In addDeviceChangeCatcher, devHandle is computed from mc.Handle.ToInt32() and never used. That call is also the kind that can throw on a 64-bit handle, so dropping it is more than tidying. The device enumeration creates an SP_DEVICE_INTERFACE_DETAIL_DATA and sets its cbSize from Marshal.SizeOf. Nothing reads that struct, because the real detail buffer comes from AllocHGlobal and its cbSize is worked out separately. I remove both the local and the struct definition in the interop class. Before deleting the struct I still need to check that nothing else in the project refers to it.

The RegisterDeviceNotification result check compares deviceNotifyHandle.ToInt64() against IntPtr.Zero.ToInt64(). Comparing the IntPtr directly to IntPtr.Zero is simpler and works at any width. The CreateEvent checks in the report-reading code use ToInt32() on both sides, which is the riskier form. I change those to the same direct comparison so every null-handle check reads the same way. The other small cleanups carry no semantic change: the double semicolon in fireDeviceChange, the inlined IowReport passed to reportUpdate, the redundant parentheses in the IowReport equality check, and the inlined return in getSpecialMode.

Nothing here should change observable behaviour, so a test mainly needs to confirm that. open() should return OK on success and the caught error on failure. A failed RegisterDeviceNotification should still lead to a Win32Exception. Event creation should still be rejected when the handle is zero. The reference-equality shortcut and the special-mode lookup in IowReport should return the same results as before.